The i750's Settings tab has no motor feedback page, so the entry for it is missing from the dialog tree. Users cannot view or edit the encoder type or feedback settings there, and they cannot have the increments for 0x608F:1 suggested and written from the encoder's resolution. The page should appear and work like the other basic setup pages.

Right now the dialog list for the i750 keeps the "PdIdMotorFeedback" entry commented out. The note beside it says it stays out until part 022's encoder forms are in the build. The other basic pages (motor brake, input terminals, power supply) are listed normally with Resource names and a true flag. The MotorFeedbackControl page in Devicei750.Basic.MotorFeedback is now there, and it uses part 022's EncoderMovementCalculationControlPanel from the Devicei900 namespace. So the fix is to register it the same way as its neighbours: with Resource.PdIdMotorFeedback, a null parent and true. I am not adding a new placeholder. The PdIdMotor entry stays commented, because its i900 page is a separate matter.

In the control's button handler, the check has to compare against ConnectionState.Online rather than Ok, so the status checks run when the device is connected. The i750 test helpers I750() and Tab become internal so that a new test class can open the page. The tests should check two things. First, the EnDat panel suggests 2048 from 0x2C4C:2. Second, the transfer button writes 0x608F:1, and the old value is restored afterwards.